Every test class that works on the sample site store repeats the same setup. Each one copies sample-store.json to a temporary file, points SPSTUB_STORE at it, and deletes the file in Dispose. The SharePoint controls tests also keep their own timer-based helper for answering modal dialogs, separate from the shared UI helper. I want each test class to state only what is particular to it. Store handling and dialog answering should each live in one place, so a fix to either reaches every test. Behaviour must not change: each test still gets its own fresh copy of the store.

Today SharePointControlsTests implements IDisposable itself. It builds m_Store as a GUID-named .json path in the temp folder, copies the sample store there in its constructor, and sets SPSTUB_STORE. Dispose then closes m_Form and deletes the file. The client, forms and context-menu tests carry the same lines word for word. ContextMenuTests and the licence tests also each carry a private wrapper around RegHelper.WriteRegistry_CurrentUser. The copying is the same in every class, so it belongs in an abstract base class. That base sets up the store in a protected constructor and deletes it in a virtual Dispose. Each class then just inherits, and the registry wrapper moves beside it as a small shared Settings helper.

In this class the only extra teardown is the form. Dispose becomes an override that disposes m_Form first and then calls base.Dispose() to remove the store. Order matters little here, but releasing the window before the file does not follow the reverse order of setup, since the form field is initialised before the base constructor copies the store. The class has no constructor of its own, so the base constructor does all the store setup. The Team constant and the form field stay as they are.

The second duplication is OnDialog. It starts a 100 ms WinForms Timer, finds the last visible modal form in Application.OpenForms, and acts on it. The caller then has to click the button that opens the dialog afterwards, so the order of two separate statements carries the behaviour. I would rather use Ui.Run from the shared Ui helper, which the forms and context-menu tests probably already rely on. It takes the action that opens the dialog and the handler together. The attachment upload in the flow test and the address-book Pick helper both become single Ui.Run calls, and the local OnDialog goes away. I still need to check that Ui.Run finds the same dialog the old code did, the topmost visible modal form. I also need to check that it returns only once the modal call inside PerformClick has finished.

The tests themselves pin this down. The flow test must still put the binary file into the attachment field, validate, and start the flow. Pick must still select the named rows and return OK. Every class must still run on its own store copy, which is deleted afterwards.